Several test classes each set up a scratch media row by copying media '01' with the same hand-written insert-select. They also each build their own login helpers. This duplication is likely to drift whenever the mMedia columns change. The tests should share one way to clone a media row under a new id and name.

In this test class, the setup helper clears mGenre, mRegion and mMedia rows for the given MediaID under NewsID '01'. It then re-creates the media with an inline insert-select that copies PressInterval, StageCount and ProcessCount from media '01' and substitutes the new id and name as @p0 and @p1. At least one other test class carries the same insert-select word for word. If mMedia gains a required column, every copy has to be found and fixed. I'll give the shared Site test helper a CopyMedia(mid, name) method holding that statement, and call it here and in the sibling class.

I'm keeping the per-class delete loops, because each class clears a different set of tables. Only the mMedia clone is common. Delete order stays as it is, and mMedia still goes last. While touching Site, I'll also fold the ad-hoc login helper into a shared Site.Login(user, password), with Admin() calling it. Existing tests that use the scratch media should pass unchanged, which shows the copy behaves the same as before.